Copying and undo are broken on the DM_TSSH_YD entity and several sibling entities. Copy, DeepCopy and both Clone overloads return null, so any caller that duplicates a record gets nothing back. CancelChanges does nothing, so edits cannot be rolled back. AcceptChanges records no baseline to roll back to. Each of these calls should return a working copy of the entity: independent current and accepted values, and the same entity state. CancelChanges should restore the values from the last AcceptChanges, so that editing and reverting records behaves as callers expect.

Right now every copy entry point on DM_TSSH_YD returns null: both Copy overloads, DeepCopy, and both Clone overloads. The nested entity-data class's Clone also returns null. CancelChanges is empty. AcceptChanges only calls the base method, so nothing ever fills _dMTSSHYDOriginal. Undo fails for two reasons: no snapshot is ever taken, and nothing restores one. The sibling entities share the same gaps, so I want one approach that works across all of them, using each class's own field names.

The field holder already implements ICloneable. Its data is a flat set of value fields, so a MemberwiseClone is probably enough there, and it gives me a cheap snapshot. On the entity itself, I'll add one private helper that all the public copy methods go through. It will construct a new DM_TSSH_YD, give it its own clones of the current and accepted data, and carry over EntityState. I'll assign the data fields through a DM_TSSH_YDBase-typed local, because the fields probably live on that base.

The existingCopies dictionary will be accepted but ignored. There are no child collections to walk, so a cycle map adds nothing yet. MakeCopyOf stays as it is for now. AcceptChanges takes the snapshot before calling base, and CancelChanges restores from it only when a snapshot exists. Without that null check, cancelling on a never-accepted entity would throw instead of keeping the current data.

Tests should check several things. A copy is non-null. It has equal field values and the same EntityState. Mutating the copy leaves the source untouched, in both directions. Calling AcceptChanges, then editing, then CancelChanges brings back the accepted values. Calling CancelChanges with no prior accept keeps the current values. A copy taken after AcceptChanges also cancels back to the accepted values independently of the source. The same cases apply to each sibling entity.